The account statement screen has two bugs. The printed label shows the credit total ("مجموع الدائن") with its sign flipped. Pressing Back from a statement always opens the AccountActivity list for Kind 2, even when the statement was opened from a different kind, such as the employees' accounts list. Both should follow the statement being viewed.

Both AccTransCode and AccTransDetailedCode declare a local _decimalPlaces set to -1. They multiply the credit sum by it, so a credit total of 200 prints as -200. The name suggests a leftover rather than any real scaling, so the fix is to drop the multiplication and print accTrans.Sum(x => x.CREDIT ?? 0) directly in both label builders. The debit side is probably fine, but I still need to check it. OnBackPressed hard-codes Kind 2 and uses only SingleTop. That can stack a fresh list of the wrong kind. I will pass this statement's Kind and add ClearTop. Then the existing AccountActivity below comes back and this activity finishes.

The test should assert that the label contains ^FB300,1,,r,^FH^FD200^FS for the credit total. It should also check that backing out of the list returns to HomeActivity, which shows the stack is not piling up. Finally, it should open the second row from imageMyAccount and confirm that Back lands on "كشف حساب الموظفين".